Printing this report quietly changes the data on screen. After printing, every row in the grid shows "使用权" or "所有权" in the BBXMMC column, and whatever the user or the loaded data had there is lost. The row at index 15 is also affected: it prints "所有权" instead of its own label. Printing or previewing should be read-only. The grid's entities should come out of the print unchanged, and row 15 should print the label it already carries. The report window that builds the same tables needs the same behaviour.

The print loop walks listM_SB_NDGLYWWL005Entity and, before placing each row, assigns a fixed label to that entity's BBXMMC. Indices below 8 get "使用权" and the rest get "所有权". The rows for dt1 (indices 0–5) and dt3 (indices 8–12) then read that property back into their BBXMMC column. The row at index 15, which goes into dt6, also reads it, so it always prints "所有权". The cause is simple. The list being printed is the same list the grid is bound to, so assigning to the entity is a write to the grid's data. It is not a scratch value.

I could copy the list before printing, or save the old labels and restore them afterwards. Both add bookkeeping only to undo a side effect that nothing needs. The label only matters for the printed rows. So I will work it out into a local string, bbxmmc, on each pass, and have dt1 and dt3 read that local. Row 15 should then read the entity's own BBXMMC. That is both what it looks like it should show and what the grid already holds. Rows 6, 7, 13 and 14 go to dt2, dt7, dt4 and dt5. Going by the loop's comments, those tables do not copy the label, so leaving the entity alone changes nothing for them. Indices of 16 or more are still not printed.

The comments that describe the write-back and row 15's forced "所有权" need rewording to match. The report window in ReportShowWindows has the same loop over list, with the same assignment, the same read-back into dt and dt2, and an index-15 row going into dt3. It gets the identical treatment so preview and print agree.

A test should build a list of at least 16 entities, each with a distinct BBXMMC, and run the table building. It should then check three things. Every entity's BBXMMC is unchanged. The dt1 rows carry "使用权" and the dt3 rows carry "所有权". The single row added for index 15 carries that entity's original BBXMMC. Running the print twice should give identical tables, which guards against any leftover mutation.